The static trace log is shared by every plug-in execution in the process. When executions run at the same time, one call's GetTraceLog returns other calls' entries, and Init from one call resets level, categories and buffer for all of them. Each execution should see only its own trace.

Right now TracingLevel, TracingCategories and _traceLog are plain statics. The sandbox probably reuses one plug-in instance and AppDomain across concurrent requests, so any two executions write into the same StringBuilder and read each other's settings. I mark the two auto-property backing fields with [field: ThreadStatic] and the buffer with [ThreadStatic]. A lock would stop corruption but not the mixing, and per-call instances would mean changing every TraceLog.Trace caller. Per-thread state keeps the static API as it is.

The edge case is a thread that never called Init. A ThreadStatic field is not filled in by the static constructor on that thread, so _traceLog stays null there and level and categories hold their defaults. GetTraceLog has to return String.Empty instead of throwing. Trace probably needs the same null check, and that still needs a look. A test should trace on two threads at once and confirm that each log holds only its own entries, and that GetTraceLog on a thread with no Init returns an empty string.